The main terminal screen still responds when the details panel asks to open biometrics: it opens a biometric panel and starts capture. Biometric access from this screen is no longer wanted. That request should do nothing here, and the main screen should no longer depend on the biometric panel.

At startup the main window subscribes Registro_AbrirBiometria to principal.Detalhes1.AbrirBiometria. The handler creates a Biometria, hooks OnFecharBiometria to ValidaStatusPDV, opens it through Registro_AbrirPainel with ManipulaTeclaForm as the key handler, and calls IniciarBio. I want this screen to stop offering biometrics. I could leave the handler in place and return early under a configuration flag. The code suggests no such flag, though, so I will drop both the subscription and the handler. That way nothing here refers to Biometria.

Once the subscription is gone, raising AbrirBiometria from Detalhes1 does nothing on this screen. If Detalhes1 invokes the event without a null check, it could throw, so I still need to look at how it raises the event and whether the button that triggers it should also be hidden. The other startup wiring stays as it is, including the delivery setup under Configuracoes.UtilizarDelivery. A test should confirm that the main screen loads and that firing the detail panel's biometric request opens no panel and does not throw.